The command-line and training launcher treats a bare network connection as "ready". It goes on to select a workspace and logs "Launched into workspace" before the user's session is logged in and synchronised. It should wait until the session is actually usable, so launches reliably land in the requested workspace.

The launcher has two waits on `_userState.ConnectionState`, and both test for `SynergyUserState.NetworkState.Connected`. The first runs before workspace selection and prints "[Training Launcher] Connected". The second runs after the `UserLoginState` wait for `HasAppSettings` and before the "Launched into workspace" message. Connected is probably reached before login and sync finish, so the launcher acts on a session that is not ready yet. The existing `LoggedInAndSynched` value expresses the real precondition, so I'll wait on that in both places rather than add delays or extra flags. `HasAppSettings` is also becoming an alias of `WorkspaceJoined`, which moves where the login wait finishes.

Both waits test for equality, so one risk remains. If the network state can move past `LoggedInAndSynched` before the wait polls, or never enter it on some path, the launcher would hang. I still need to check how that enum progresses. A test should open a launch deep link after sign-in and assert that the session ends up in the linked content space within the timeout. Teardown should clear `Application.absoluteURL` so the link doesn't carry over into other tests.